The dynamic relation writes that ReferContainerUtil binds at run time bypass the block's creator and deleter and call the relationship manager directly with the transaction key. They should behave exactly like the creator's and deleter's relation writes, so both paths stay consistent.

RelationWriter is what Relations() hands out for the dynamic relation writes that ReferContainerUtil binds when the count of referred containers changes. ProtoCreate currently calls atomicBlock.GetRelationshipManager().Create with atomicBlock.TransactionKey, and ProtoDelete calls the manager's Delete the same way. Whatever ICreator.CreateRelation and the deleter's DeleteRelation do on top of that is skipped. I still need to check what that extra handling is, probably some bookkeeping or validation. I could copy that logic into RelationWriter, but two copies would drift apart.

So I'll route ProtoCreate through atomicBlock.CreateCreator().CreateRelation(parentKey, childKey, name, seq) and ProtoDelete through CreateDeleter().DeleteRelation(key). I'll also update the Relations() doc comment to say these are the creator's and deleter's writes. I should confirm that creating a creator or deleter per call is cheap, and that CreateRelation still returns a Relationship. A test should check that a dynamic create or delete gives the same result as the matching creator or deleter call.